The test for re-signing a missed day on the monthly login calendar only covers the happy path. Nothing checks what happens when the player's bag has no room for that day's item. The re-sign should not go through silently in that case. The player should see the "bag full" confirmation, and nothing should be recorded as claimed on the server. I want that case covered next to the existing one, so that a regression in the bag-space check before re-signing is caught. The new test should not duplicate the long calendar setup.

Right now the test `MissedDayOfTheMonthAsksLoginAddDialogToSignItLater` opens one `GameSession` and builds the month's calendar inline. It strips the type-2 rows from `conf.login` and adds one row per day of the current month, with day 1's item set to "20001_1". It marks day 1 as missed (status 3) and day 2 as takeable (status 1), and sets `resignNum` to 1. Then it enters the main screen and clicks through `Btn_Activity` and `MonthLoginBtn`. After that it clicks day 1, checks the `LoginAddDialog` contents, confirms, and asserts the server recorded the claim and that the day is now disabled with HasGet. It ends by clicking `SevenLoginBtn`, because the activity controller lives for the whole process and a fresh start expects the first tab.

The missing piece is the path where the day's item can't fit in the bag. Day 1 carries an item, so re-signing it should first check bag space. If the bag is full, the player should get the common "bag full" confirm instead of a request to the server. Nothing tests this today.

I want a second session in the same test that sets up the identical calendar with the bag full. Copying the setup block would double a dozen fiddly lines. So I'll lift it into a private static helper, `OpenMonthCalendar(bool bagFull)`. It builds the session, seeds the calendar data, optionally sets `player.bag.slot` to 0, and navigates to the month view before returning the game. Both sessions then read as just the behaviour under test. A parameter fits better than a separate helper, because the only difference is that one field. The `day1` and `buttons` path constants move to the top of the test method so both `using` blocks can share them.

The second block clicks day 1, then the `ok_btn` under `LoginAddDialog`'s `useItem` buttons. It asserts that the `ConfirmDialog` dump contains `Content Text "common - bag full"`, and that `Server.Player["claimed"]?["gift"]?["2"]` is null. I use null-conditional access because if nothing was sent, the claimed structure may not exist at all. A plain indexer could then throw instead of failing cleanly. The assertion should pin down that no claim reached the server, not merely that a dialog showed.

The controller being one per process matters twice. The first session must reset to the seven-day tab before the second session starts, or the second `OpenMonthCalendar` call would begin on the wrong tab. That reset used to be the last line of the single block. Now it goes at the end of the first block, and the second block ends with the same click. I'm assuming setting the bag's slot to 0 makes the client treat the bag as full. I'll still need to check how the bag-space check reads `slot` against item counts. I also assumed the confirm text key resolves to "common - bag full" in the test localisation, going by how other dialogs render.

Nothing outside this test file needs to change if the client already does the bag check. If the new assertions fail, that exposes the missing check in the re-sign flow, which is exactly what this test is for.